Running the street export a second time in the same session writes duplicate output. The file gets the first run's lines again along with the new ones. Also, pressing Start while a run is in progress can start a nested run. Each run should append only its own lines, and Start should not be re-entered while a run is going.

The Start handler loops over the circuits on the UI thread and calls Application.DoEvents on each pass. That means a click on StartButton can be processed in the middle of the loop and start a second run inside the first. After the loop, WriteStreetFile opens the output in append mode and writes every item in lbStreetList, then a final timestamp. Nothing ever empties lbStreetList, so each later run re-appends everything from the earlier runs. Its own doc comment admits this.

I'll clear lbStreetList at the end of WriteStreetFile, right after myFile.Close(). Clearing at the start of a run would also work. Doing it after the write means the list only ever holds lines that have not been written yet. I'll also update the summary comment to match.

For re-entry, I'll disable StartButton before the foreach and enable it again after the loop, before the file is written. Moving the work off the UI thread would be the bigger fix, but DoEvents is used on purpose here. The try inside the loop probably catches errors per circuit, but I should check that nothing can throw past it and leave the button disabled.

A test should run Start twice and confirm the second appended block contains only the second run's lines.